The campaign editor has several small defects. The search text built from the body and subject skips its HTML compression step. Dynamic attachments shown in the preview keep their files open after the preview is refreshed or the editor is cleaned up. Importing a MIME message puts the whole From header into the sender-address box instead of just the address. HTML import reads the encoding before the page has loaded. Each antispam test leaves a stray empty temp file behind. Choosing "Yes" to save on close lets the window close even when the save fails, which loses the user's work.

The first problem is in the code that builds bodySearch. It calls C_Functions.CompressHtml with HtmlCompressionMode.Rows but ignores the return value. The method returns the compressed string rather than changing its argument, so the search text still holds uncompressed HTML. The code that follows then collapses line breaks and double spaces on text that was never compressed. The fix is to assign the result back to bodySearch. A test should check that Camp_BodySearch-style content contains no leftover markup that the Rows mode is meant to remove.

The preview rebuild creates a new Attachment for every file in rcmp.DynamicAttachments and passes it to c_AttachmentsPanelPreview. Nothing keeps a reference to it. When the preview is rebuilt, the code only clears Attachments and Controls, so those objects, and probably their underlying file streams, are never disposed. That can lock generated files. I will keep the preview-only attachments in a field-level list and dispose and clear them each time the preview panel is cleared. I will also do this in the cleanup path that already calls DisposeEmailContent. I could dispose everything in the panel's Attachments, but those entries are copied from c_AttachmentsPanel and still belong to the main editor, so disposing them would break it. Tracking only the attachments I create is the narrow choice. Each Dispose is wrapped so that one failure does not stop the rest from being released.

When a MIME message is imported, textBoxFromEmail is filled from the raw "from" header, which can include a display name and angle brackets. The same block already fills textBoxFromName from a parsed name, and an emailAddr value is available next to it. Using emailAddr keeps the two boxes consistent. A test with a header like "Name <addr>" should produce only the address in the address box.

HTML import detects the encoding by navigating a WebBrowser to the file and immediately reading wb.Document.Encoding. Navigation is asynchronous, so Document is often not ready yet. The code then usually falls into the catch branch and uses the fallback encoding. I will pump messages with Application.DoEvents until ReadyState is Complete, with a five-second limit so a bad file cannot hang the UI. If the limit is reached the existing catch still applies. The finally block currently only sets wb to null, so it will now dispose the control first. A DocumentCompleted handler would be cleaner, but the surrounding code is synchronous and expects the encoding on the next line, so a bounded wait is the smaller change.

For the antispam test, the file name comes from Path.GetTempFileName. That call actually creates a zero-byte file in the system temp folder, and only its name is reused under the EvraLia antispam directory. Every test therefore leaks an empty file, and enough of them can make the call fail. Path.GetRandomFileName creates nothing, and changing the extension to .tmp keeps the extension the same as before.

Finally, in the closing handler, answering Yes calls SaveCampaign(false) and always falls through to closing. SaveCampaign returns a success flag, so when it returns false I will set e.Cancel and return, and the window stays open. Tests should cover a failing save on close, which should keep the form open, and a successful save, which should still close it.